The background task that loads the account's blocked users keeps each page of blocked user IDs in a variable called `core`, which says nothing about what it holds. It should have a descriptive name so the paging loop is easier to read, with behaviour left exactly as it is.

The startup task calls `official.ListBlockedUserIds` with `Cursor = -1`. While the result and its `NextCursor` are non-null, it adds the page to `this.Account.BlockingUsers` and fetches the next page using that cursor. All of this runs through a local named `core`. The name is unclear and gives no hint that it holds a page of blocked IDs, so a reader has to work out the loop's meaning from the call. I'm renaming it to `blockedIds`.

I could pull the paging into a helper method, but that would restructure code I only want to clarify. A rename keeps the change small and easy to review. The variable is local to the lambda, so every use is in this block: the first call, the loop condition, the `AddRange`, the reassignment and the `Cursor = ….NextCursor` argument. Missing one would fail to compile rather than change behaviour. Nothing outside the lambda needs to change, and the later `ListNoRetweets` call is untouched. Since the calls and loop logic stay the same, a clean build is the main check.